The wrapper methods for string resource searches, FindFirstStrResource and FindNextStrResource, take the resource name by value. The native call fills in the name it finds, but the caller never sees it, so the search cannot be used to list string resources. Dtm_GetZ has a similar problem: its point parameter is out-only, so the X and Y of the query point cannot be passed in, and the method cannot compute a height for a given location. Callers need the found name returned to them, and they need to supply coordinates to Dtm_GetZ and get Z back.

Today FindFirstStrResource and FindNextStrResource pass szResName, a plain .NET string, straight to Module1's XgoFindFirstStrResource and XgoFindNextStrResource. Strings marshalled that way go in as read-only copies, so whatever name the native side writes is lost. Dtm_GetZ declares lpxgoPoint3D as out, overwrites it with a new GEOPOINT3D before the call, and the extern is also out, so the native function probably receives zeroed X and Y.

For the string searches, it isn't enough to change the signatures. The native function treats the name as an in/out buffer: the current name goes in, and the next name found comes back in the same place. The wrapper already has a shared buffer pattern: Lock/UnLock, GetOutBufferMax, EnsureBufferSize, CopyToBuffer, m_szBuffer and DotNet_StringCopy. I'll make the parameter ref string, change the externs to take an sbyte* buffer, and copy the name in before the call and back out after it. All of this runs inside Lock with a finally that calls UnLock, so the shared buffer is never left locked, even if the call throws. A StringBuilder overload would also work, but it would not match how the other getters in this class handle output strings. The methods become unsafe because of the pointer extern.

For Dtm_GetZ, I change out to ref all the way through: the interfaces, the wrapper and the DllImport. I also drop the line that reset the point to a new GEOPOINT3D, so the caller's X and Y reach the native side. If geoMap is invalid, the point now stays as the caller passed it instead of coming back zeroed.

This is a breaking change for callers of the public interfaces. The two interface declarations need updating to ref along with their doc comments, and any other implementers should probably be checked. Raster_GetRectExt and GetObjectsInPoly have the same out-versus-input problem and are being changed to ref in the interfaces as well, so their implementations need the same fix. Tests should check three things. First, FindFirstStrResource returns a non-empty name when string resources exist. Second, passing that name to FindNextStrResource moves on to a different name. Third, Dtm_GetZ keeps the caller's X and Y and fills in Z.